The map-building code no longer compiles against the map loader's current enums. Door types are now named START and END, and AI waypoint types are START and END. Map construction should build again, and each door and waypoint should still end up at the right start or end position.

When the map is assembled, each door is checked by its DoorType. The end door sets map.playerEnd and endDoorVisible, and the start door sets playerStart and startDoorVisible. Both positions are offset by (64,128). AI waypoint objects are also checked by their type. One kind is inserted at index 0 of map.aiWaypoints, and the other is appended at the end. The code still uses the member names End, Start, Effort and HighEffort. The loader's enums probably no longer define those names, so this file breaks.

Renaming the door cases is direct. The waypoint names Effort and HighEffort are unclear. What matters is the role each one plays: the type that goes to the front is the start waypoint, so it maps to START, and the appended one maps to END. I keep the insert and append logic and the (Y-1)*64 scaling exactly as they are. Spawner's EnemyType also moves to MapLoader naming, the popup types change to Instructions and Normal, and the rest of the project still needs a look for old references. A test should load a map with both doors and both waypoint kinds, then check that playerStart and playerEnd are correct and that the start waypoint ends up first in aiWaypoints.